Two problems in the graphics collision code need to be fixed, with tests to keep them fixed. When a sprite hits the world geometry, CollidesWith reports a distance to impact of 0 instead of the real distance. Scaling a model to a given size more than once also seems to keep growing its bounding sphere, so collisions and culling stop matching the model's actual size.

In CollidesWith, aDistanceToImpact starts at 0.0f. The loop probably keeps the smallest distance it finds, so that starting value beats every real candidate and a true collision reports 0. I'll start it at float.MaxValue so the first real distance replaces it. After the loop I reset it to 0 only if it is still MaxValue. That way a call that finds nothing returns the same value as before. In ScaleModel, the master bounding sphere is transformed by iModel.Root.Transform, which already holds every earlier scale. Each call probably multiplies in all past scales again. Transforming by Matrix.CreateScale(scale) alone fixes that, because the sphere already carries the earlier scaling.

The existing test uses the crate and plateau world, so I'll add to it. I place the crate model at height 20 and try it at 15 moving down. Its sphere then sits 0.5 below the plateau's nearest point, so the test should see a collision with a distance to impact of 0.5. I put the model back at Vector3.Zero afterwards so the rotation checks that follow still run from the same state. For scaling, I call ScaleModel(2) twice and check after each call that MasterBoundingSphere.Radius is 1. The second check is the one that catches the compounding.